The test comments open with short checklist codes such as D3, D9/D10 or B1-B4 before saying what each test checks. A reader of the tests cannot tell what those codes mean from the tests alone, and they add noise to comments that otherwise read as plain descriptions. The comments should describe each scenario on their own, without the codes, across the lobby screen tests, the platform/start-up tests and the other test classes. This is a wording-only cleanup: no test should behave differently, and the descriptions themselves should be kept.

Every test in the lobby screen class has a comment that begins with a code: "D3:" for the mailbox tests, "D8:" for Options, "D11:" for the portrait change, "D9:" for the device link, "D4:" and "D5:" for Friends and rankings, "D7:" for notices, "D10:" for the account link and "B5:" for the language change. The class header sums them up as "D3-D11, B5". The platform class does the same with "B1-B4" and "B1:" through "B4:". After each code comes a sentence that already says in plain words what the test proves, such as the mail with 100 rubies, CG_MAIL_READ_REQ and the 1,100 balance.

The codes probably index some checklist of features. Nothing in the tests says what D7 or B3 is, so a reader has to find that list or ignore the codes. The prose after them already carries the meaning. I am dropping the codes and keeping each sentence, with its first word capitalized so it still reads as a sentence. I considered a legend at the top of each class that maps codes to features, but that would only repeat the comment under each code and could drift out of step with it. Renaming the test methods to carry the codes would be worse. A plain sentence per test is enough.

Some comments need more than cutting the prefix. "D9 across devices:" becomes "Across devices:", and "D9/D10 device switch:" becomes "Device switch:", because the words after the code still carry the meaning. The class headers change from "D3-D11, B5: the lobby's menu screens…" to "The lobby's menu screens…" and from "B1-B4 from the start: …" to "From the start: …". Where a comment runs onto a second line, such as the Options restart and coupon test or the long Friends comment, only the first line starts with a code. The continuation lines stay as they are.

I am leaving the rest of the wording alone. Rewriting the descriptions is not the point, and mixing that in would make the change harder to review. Opcodes named in the comments stay, for example CG_DEVICELINK_CHECKCODE_REQ, CG_FACEBOOK_FRIEND_LIST_REQ and CG_VALRARIX_MAPPING_REQ, and so do the quoted UI texts and names like "Player3" and "Alpha". Those point at things a reader can search the code for, which the codes never did.

The same prefixes appear in other test classes, so those files get the same treatment in this change. Leaving codes in some classes would make the remaining ones look meaningful. Once the edits are done, I will search the test sources for patterns like "// D" followed by a digit and "// B" followed by a digit, to catch any I missed. I will check each match by hand, because a regular sentence could start the same way.

Only comments change, so no test logic, attribute or assertion moves. The check is that the test project still compiles and the same set of facts runs and passes as before. No new test fits a comment change. The search for leftover codes is the real check that the cleanup is complete.